The symbol editor is an empty class today. Opening a sheet of a .cysym symbol gives no editor for its shapes and terminals. The symbol builder and the symbol wizard also have nothing to reach the symbol, its canvas, its sheet or its undo machinery through when they rebuild a symbol. Symbol sheets should be editable like other terminal-bearing sheets, with placed terminals that are real symbol terminals. Code outside the editor should be able to make a terminal shape that looks exactly like a placed one. A terminal's default Verilog value should be checked: empty, or a valid Verilog literal such as 1'b0.

CySymbolEditor is a bare public class with no base type, constructor or members. It imports System.Collections.Generic and System.Windows.Forms but uses neither. Nothing works through it: a symbol sheet has no editor of its own, and the builder and wizard have no way to get at the model behind a sheet. I want it to derive from CyTerminalEnabledEditor<CySymbolDocument, CySymbol>, which presumably already handles placing terminals on a sheet. The constructor takes the framework, the sheet and the parent document, passes true and the help topic "GDE/Symbol_Editor.htm" to the base, and also takes a CyPrjMgmtProject, which I keep in a field.

The base class probably asks subclasses how to build a terminal and its shape, so I override both. GetTerminal calls CySymbolTerminal.Create on the model with the name, direction and type from the CyTerminalInfo and an empty string for the remaining argument, then returns the result. GetTermShape returns a CySymbolTermShape for the same direction and type, attached to the given annotation at x and y. I could subclass the sheet editor separately for the builder, but the terminal logic would then live in two places. I choose thin read-only accessors instead: ExposedSymbol (the Model), ExposedUndoStack (the parent's UndoStack), ExposedUndoHelper, ExposedCanvas and ExposedSheet. They only forward what the editor already has and add no new state.

The builder sometimes needs a terminal shape without an open editor, so I add a static CreateTermShape. It follows the steps the editor uses when a terminal is placed. It creates the name annotation through CyTermShape.CreateAnnotation and styles it with ValleRixSheetEditor.SetupShape, using the caller's art supplies. It evaluates the annotation against the symbol and builds the CySymbolTermShape. Then it calls SetupStyles and SetupShapeOther, sets the shape as the annotation's FashionConsultant, and calls UpdateFromPreferences. The order matters: the annotation must be evaluated before it is attached. I still need to check that this sequence matches the editor's interactive path, so the two kinds of shape look the same.

The default Verilog value validator treats null or empty as valid with an empty message, meaning no default. Otherwise it parses the value with CyVerilogInt.CreateFromVlogLiteral and returns IsOk, passing the parse error's message out when parsing fails. It is static because property grids and the wizard probably call it without an editor instance. The datapath register dialog uses the same literal parser, so the two messages should read consistently. The project field is stored but not read yet; later project-aware behaviour may need it. The unused usings go, and the ones for the Udb namespace and the project model come in.

Tests should check that the validator accepts an empty string and 1'b0, and rejects a malformed literal with a non-empty message. They should also check that CreateTermShape gives a terminal shape whose annotation shows the terminal name and whose direction and type match the info, and that a terminal placed through the editor is a CySymbolTerminal on the model. The callers that construct CySymbolEditor must be updated for the new constructor arguments.